In the section (Slownik_Dzial) dictionary window, replacing a subsection through the Modify button swaps out the wrong entry whenever the subsection grid is sorted, for example by name. The wrong entry is also swapped when the grid is filtered. The user focuses one row, picks a replacement in the selection list, and a different subsection gets overwritten. This quietly corrupts the section's structure. The entry the user actually focused should be the one replaced, whatever the grid's sort order or filter. A UI test should cover the sorted case.

When the selection dialog returns, the handler loads the chosen Slownik_Dzial into the session with GetObjectByKey. It then writes that object into xModel.xSlZmienny at the index Proces_WidokListy.FocusedRowHandle. The existing comment already admits this only holds while the grid is neither sorted nor filtered. A row handle is a position in the view, not in the underlying collection. Once colNazwa is sorted ascending, handle 0 points at a different object than collection index 0.

I can drop the index arithmetic altogether. The view already knows which object is focused, so I take GetFocusedRow(), remove that object from xSlZmienny, and add the picked one. That is independent of sorting and filtering. The catch is that the new entry ends up at the end of the collection instead of in the old slot. Order in this collection probably matters little, since the grid can re-sort it anyway, but it is worth a look whether anything relies on position. I also still need to check what happens when no row is focused: GetFocusedRow would return null and the remove should simply find nothing, yet the add would still go through.

The test builds "Demontaz" with children "Zbiornik" and "Bateria", plus a free-standing "Nowy", and commits. It opens the window and sorts colNazwa ascending, so row 0 is "Bateria" while collection index 0 is "Zbiornik". It focuses row 0, then clicks Przycisk_Modyfikuj and answers the dialog by choosing "Nowy" and clicking Przycisk_OK. The test asserts the sorted names are "Nowy" and "Zbiornik". That pins down both that "Bateria" was the entry replaced and that nothing was duplicated. Comparing sorted names keeps the assertion independent of the new append order.